The OpenCM70 command handlers keep the register key they look up in the "itemidx" table in a local variable called `bgChild`. The name is unclear and says nothing about what the value is, which makes these handlers harder to read and review, especially the ones that pull two keys from one entry. The Carcont and Cm150 handlers are moving to clearer, shared names for the same idea. OpenCM70 should use the same vocabulary, so that all device handlers read alike. Device behaviour must not change at all.

Every write and read branch in OpenCM70 follows the same steps. It takes the command id from `parameters[ScratchHttp.LAS_ID]`, or a read parameter for the read commands. It looks that up in `HomeWindow.jsonDict[hwVersion]["itemidx"]` and stores the string in `bgChild`. It then passes `bgChild` to `HWProperty.getCMSingleNode("itemidx", ...)` to get the XML node holding `length` and `address`. So the value is the id of a control-table item. It is not a child of anything, and the name does not say what it holds. That slows down anyone tracing which register a Scratch block ends up writing.

The two-key branches are where this hurts most. In the first two handlers the itemidx entry holds two dot-separated keys. The code takes `Split('.')[0]` first, writes a value, then assigns `Split('.')[1]` back into the same variable and looks up a second node. The second node is written only if the first `controlItem` was non-null. With a vague name, a reader can easily miss that the variable now points at a different register. Calling it `itemId` makes the reassignment read as "the next item id".

I could go further. I could split the two keys into separate variables, or pull the repeated lookup into a helper. Either would change the structure of many branches and mix a behavioural risk into what should be a pure readability change. The sibling handlers settle the choice. Cm150 now uses `itemId` for exactly this value and reuses it for the second key in its buzzer handler. Carcont uses `itemId` too, and both use `parameters`, `headers` and `command` for the split header. OpenCM70 already uses `parameters`, so renaming `bgChild` to `itemId` is all it needs to line up. A shared helper can come later, across all handlers at once.

The main edge case is scope. C# will not let a local declared in a nested block share a name with a local in an enclosing scope. Each `bgChild` is declared inside its own else-if branch, so the new names do not collide with each other. I still need to check that nothing higher up in the method already declares an `itemId`. The existing local `itemidx` differs in spelling and case, so the compiler sees no conflict, but the two names sit close together. In the pitch line `itemidx` indexes `["menus"]`, and that use must stay exactly as it is. I must also rename every use in each branch, including the two-key reassignments and the read branches that index by `LAS_PARAM_READ` and `LAS_PARAM_READ + 1`. Otherwise the build breaks or, worse, a stale name survives somewhere.

Nothing outside this method depends on a local variable name, so no callers need to change. The `getCMSingleNode` arguments, the `Split` indices, the 50 ms `Thread.Sleep` between the two writes, and the null checks all stay as they are.

Since behaviour must not change, a test should pin down what the handlers send, not how they are written. For a two-key command it should check three things: the first register gets the scaled value or 255, the second gets the menu index or note, and the second write is skipped when the first node is missing. For a single-key command such as soundCount or playMotion, it should check that the resolved `length` and `address` reach the write call unchanged. If such a test already passes, it should pass the same way after the rename.